The settings loader reads each saved value through helpers whose names start with "Set", yet all they do is look up a key in the app settings and return the saved value or a default. Nothing is written. That misleads anyone reading the startup code. It also sits badly next to the nearby code that really does save a corrected dataset path. I want these readers named for what they do, so it is clear they only read. Behaviour must stay exactly as it is: missing keys still fall back to the given defaults, and the sample dataset path is still the fallback for the last dataset.

At startup the method loads ApplicationConfiguration from ReasonConfig. It uses SetBooleanSavedOrDefaultValue for ManualSaving, LoadLastDataset, IsPlaySound, ShowSplashScreen and ShowLinksColumn, each with a default of true. It uses SetStringSavedOrDefaultValue for LastDatasetPath, which falls back to SampleDatasetPath. Each helper looks up the key in AppSettings.Settings. If the key is null, it takes the default path. Otherwise the boolean helper returns Convert.ToBoolean of the stored value. The only side effect is the caller assigning the result to a property. The "Set" prefix describes the caller's assignment, not the helper, and that is the confusion.

The fix is purely a rename to GetBooleanSavedOrDefaultValue and GetStringSavedOrDefaultValue. I keep the signatures, parameters and bodies unchanged and update the six call sites. I considered folding the assignment into the helper so that "Set" would become accurate. That would need a property selector or a switch on the key, and it would hide which property each key feeds. Plain getters keep the mapping visible at the call site.

Both helpers are private, so the callers should all be inside this class. I still want to search the project for the old names, in case anything refers to them by string or reflection. That is unlikely, but cheap to check. I also want to see what the null branch does for each helper. From the call sites and the comment, it returns the default, and I leave it alone. An unparseable boolean value still throws from Convert.ToBoolean. That behaviour stays unchanged here and is outside this rename.

For testing, behaviour should be identical to before. A test can load a configuration missing all of these keys and check that every boolean comes out true and that LastDatasetPath equals SampleDatasetPath. A second case can store explicit false values and a real path and check that they are returned as stored. A successful build confirms that no call site was missed.